When a user enters a wrong verification code, the game sends them back to the email step. The "Invalid code" notice only appears after they resubmit their email. The user should stay on the code step, see the notice right away, and be able to retry the correct code without re-entering their email.

When OTP verification fails, APImanager clears otpValid, sesstion and user, then sets currentStep to "email" and saves the session. The comment there explains the consequence: the invalid-code notice is tied to the verify step, so it stays hidden until the user resubmits their email and the verify dialog comes back. That is why the existing test has to click SubmitEmail before InvalidCodeText shows up. The fix is to leave currentStep at "verify" on failure, so the notice renders immediately. I still clear the session and user, so a bad code doesn't leave anyone signed in, and I still call SaveSession so the persisted step matches.

The test should check several things. After a wrong code, the screen shows InvalidCodeText "Invalid code" and no EmailDialog, and sesstion is null. Typing the correct code hides the notice. Submitting it closes VerifyDialog and sets a session. I'll rename the test to describe the retry behaviour. It's probably also worth checking that typing clears the notice and doesn't rely on some other reset.